Steps across the calibration and leak-check flows each report a lost connection or a step failure with a different error key. In this leak-check step it is CS1200_NOT_COMMUNICATING and GENERIC. Elsewhere it is NoCS1200Connection, DEVICE_IS_NOT_COMMUNICATING, InternalFailure or ERROR_DURING_CALIBRATION_PROCESS. Operators therefore see inconsistent messages for the same situation. Every step should report the same communication error and the same step-failure error, so that messages read alike and the error set stays small.

In this leak-check step's tick handler, a false IsCommunicating throws an exception built from the CS1200_NOT_COMMUNICATING message. Any exception caught is then passed to SetError with the GENERIC message plus the exception text, and IsErrored is set. The CS1200 calibration steps and the shared infrastructure steps follow the same pattern with their own key names. Because of that drift, the same failure shows different wording depending on which step hit it. The error type set is moving to a single Communication key and a single Step key. I will point both places here at those keys. I will keep the throw-then-catch flow, so a lost connection still ends up in the error field prefixed by the step-failure message.

This file also carries using directives for SyreTro.Infrastructure.Repository, SyreTro.Interfaces, SyreTro.Interfaces.Units and SyreTro.Properties. They look unused here, so I will drop them. If the build fails, that assumption was wrong. The old enum members are probably removed, so every other caller has to move at the same time or the build breaks. The error dictionary also needs entries for the new keys. A test should check two things. A disconnected tick sets IsErrored, and its error text begins with the Step message and contains the Communication message. Any other thrown exception gives the Step message followed by its own text.